The Statement II checkbox on the Att14a form in the V009 DDD UI still uses the old enum member names ObrazecII and NiIzbran. The Statement II enum now uses a shared Yes/No naming across versions, and the V008 and V010 forms are moving to it too. V009 should read and write Statement II as Yes when ticked and No when unticked. Then it builds against the updated enum and stays consistent with the other versions.

Right now the V009 Att14a control reads StatementII in ConfigControlsForTransferDataTable and ticks cbIzjava2 only when the value equals StatementIIEnum.ObrazecII. Every other value leaves the box unticked. The cbIzjava2_CheckedChanged handler writes ObrazecII when the box is ticked and NiIzbran when it is not. The V008 form used Item1/Item0 and V010 used _1/_0 for the same meaning. The enum is being unified to Yes/No, so the V009 references have to follow.

I'll swap ObrazecII for Yes and NiIzbran for No in both the load check and the handler, and update the load comment and the handler's summary to match. I won't add any mapping layer or translation between old and new names. The meaning is the same and the other versions are doing a plain rename, so an extra layer would only add confusion. The behaviour itself stays the same. The handler still has no _isLoading guard, so setting Checked during load still writes Yes or No back. I'm leaving that alone here, because it's outside this rename.

I still need to check other V009 code that references ObrazecII or NiIzbran, such as serialization or validation. The serialized XML value for each member also needs a look, because renaming must not change what lands in the document. A test should load documents with StatementII set to Yes and to No, check the checkbox state after each, then toggle the box and confirm that the model holds Yes or No.